Some of the voice-named megaphone scripts (the cop and sheriff variants) call speech natives that do not take a voice argument, or that clone speech. Their lines may come out in the player's own voice, or not play as intended. Every voice-named script should speak each menu line through the native that takes an explicit voice, using its own model's voice and SPEECH_PARAMS_FORCE_NORMAL. The tests should catch any script that drifts to a different native. The tests should also fix the exact call order of the fallback scripts, so a regression shows up in a test and not in game.

The current test, SpeakALine_EveryItemSpeaksItsOwnLine_ClosesTheMenuAndRestoresTime, opens the menu with B and counts the menu lines. It closes the menu and asserts there are at least 9 items. Then, for each index, it reopens the menu, reads the selected item and presses Enter. It collects every native call except SET_TIME_SCALE. It asserts that the first argument is a Ped and the second is the line mapped to that item in LineOfItem. It also asserts that the menu text is gone and Game.TimeScale is back at 1. Nothing in it looks at which native was called, so any hash with a Ped and a speech name in those positions passes.

That gap is how the voice-named scripts could drift. S_M_Y_COP_01_WHITE_MINI_01 and S_M_Y_COP_01_BLACK_MINI_01 call PLAY_PED_AMBIENT_SPEECH_NATIVE. S_M_Y_SHERIFF_01_WHITE_FULL_02 calls PLAY_PED_AMBIENT_SPEECH_AND_CLONE_NATIVE. Each passes a voice name as the third argument. As I understand those natives, that slot is not a voice, so the voice the script is named after is probably never applied. The fix in the scripts is to switch each of those calls to PLAY_PED_AMBIENT_SPEECH_WITH_VOICE_NATIVE, keeping the same five arguments. Other scripts probably need the same look, and the new test will point to them.

For the tests, I want the menu-driving loop in one place and not copied into a second test. I'll lift it into a private static helper, ChooseEachItem. It keeps the menu-closed and time-scale assertions inside and returns the item text paired with the speech calls for that choice. Each test then states only what it cares about. I could instead add hash checks inside the existing test for every script. But the fallback scripts make two calls by design, so mixing the two kinds of expectation into one assertion block gets hard to read.

The existing test also gains exact sequences for the fallback family. USE_NO_FALLBACK must produce only _PLAY_AMBIENT_SPEECH1. Any other name ending in _FALLBACK must produce _PLAY_AMBIENT_SPEECH1 followed by _PLAY_AMBIENT_SPEECH_WITH_VOICE. For every other script the expected sequence is null and only the old checks apply. The new test, VoiceNamedScripts_SpeakEveryLineThroughTheWithVoiceNative, returns early for names ending in "FALLBACK", which also covers USE_NO_FALLBACK.

The new test asserts a single call per choice, with hash PLAY_PED_AMBIENT_SPEECH_WITH_VOICE_NATIVE and five arguments. The fourth argument must be SPEECH_PARAMS_FORCE_NORMAL. The third, the voice, must start with the script name cut to the length of "S_M_Y_COP_01". I can't demand an exact voice match. The WHITE_MINI_01 and BLACK_MINI_01 scripts deliberately use the matching FULL_01 voice for the chopper and clear-area lines, and those voices share only the model and colour prefix with the script name. The prefix check still catches a sheriff voice in a cop script or the reverse. For S_M_Y_SHERIFF_01_WHITE_FULL_02 the prefix is cut mid-word, which still works.

The tests should fix that every item in every voice-named script makes exactly one with-voice call carrying its own line and a voice from the right model. They should also fix that fallback scripts keep their exact order, and that choosing an item still closes the menu and restores normal time.